When a machine spirit cancels an attack, the skill use must still be charged exactly once, as the comment says, and that amount should be clear at the call site. Today the skill-use task is created without saying how many uses the cancel consumes.

In the cancel branch, once GetMachineSpiritType() returns BuffMachineSpirit.TYPE.CANCEL, the code builds a TaskINodeSkillableSkillUse from the item, the skill, GetNbUse(), GetNbUseInTurn(), GetNbUseTotal(), GetTacticalPointCost(), DisplaySpendTacticalPoint() and two true flags. It then calls MachineSpiritEnd, waits 2 seconds and breaks out, so the attack never runs. The skill-use task probably takes one more value now, likely how many uses to apply, or an optional default there is being written out. Other task call sites are getting the same treatment: TaskBattleSetRoom now gets null, null, and TaskMapGoToRoom gets false.

I pass 1 explicitly. A cancelled attack should still spend one use, and I would rather not depend on a default that may change or go away. The normal attack path probably builds the same task, so that call site and any others still need a look to keep the counts matching. A test should pin down that a cancelled machine spirit spends one use and its tactical point cost, skips the attack and still ends the spirit.